The ChannelDrivesValueAndFormat test starts the channel at 0 and only sets it to 5 after attaching it. So it never checks that an indicator picks up the state for a value the channel already holds when attached. The test should cover that starting value.

Right now the test builds a TestChannel with Value Num(0), Description "Tank" and ToolTip "Level". It sets up an Indicator whose second state is green for the single value 5, then attaches the channel through SourceChannel. It checks the text and tooltip, then changes chan.Value to Num(5) and expects green. Because of that ordering, the green result always comes from the value-change path. Nothing checks what the indicator does with the value already present at the moment SourceChannel is assigned.

I want the channel to start at Num(5) and to drop the later assignment. Then the first colour check depends only on the attach path. Adding an extra check before the change would work too, but starting at 5 keeps the test short. The rest of the test still runs the change path: the later switch to Values.TypeMismatch must still give black on white. If attaching doesn't apply the value, the green assertion fails, and that is the gap this test should pin down.